Posting an e-form back (the EFORMASPX_DO_FORM query) cannot be relied on when the portal runs off Windows. There, a physical work folder such as one under the site's App_Data is an absolute path starting with "/", but the e-form code assumes any such path is a web-relative virtual path and maps it through the site. The form's values then never reach the action. Physical paths should be used as given on such hosts, and Windows behaviour should not change. A portal test should show that the post closes the action and stores the form's values in the request.

Today every place in the e-form code decides between virtual and physical paths with one test: does the string start with "/". EFormPath picks '/' or '\\' as its separator that way and calls server.MapPath before creating folders. BuildPath maps the folder and then looks for a drive letter such as "C:" to find the root. The page handler maps FOLDER_PATH, EFormAspxApplicationFilesPath, the folder it deletes, the work folder and formInPath the same way. On Windows that rule works, because physical paths carry a drive letter. Off Windows every absolute physical path starts with "/", so a real folder gets mapped under the site root. With a null server, as my test passes, it would probably just throw.

The root cause is that a leading "/" means two different things depending on the platform. I can't switch to Path.IsPathRooted, because on Windows "/foo" is rooted too, and that would stop virtual paths from being mapped there. Adding a setting would push the burden onto deployments. The narrowest fix is to keep the existing rule and treat a leading "/" as virtual only when Path.DirectorySeparatorChar is '\\'. Everywhere else such a path is taken as physical. Windows then behaves exactly as it does now.

BuildPath needs its own care. Off Windows, splitting a path that starts with "/" gives a first segment that is empty, not a drive letter. Creation should start from segment 1 after the root, just as it does after "C:", so the drive-letter branch should also fire whenever the separator isn't '\\'. Within the path itself, EFormPath and BuildPath keep joining with '\\', and BuildPath turns '/' into '\\' before it splits. The test's folder mixes both kinds of separator, so it will show whether the folder resolves on disk off Windows.

IsWithinFolder also needs a look. It trims both sides and appends "\\" before the prefix comparison. It is more consistent to append Path.DirectorySeparatorChar, so the trailing separator matches what GetFullPath produces on the host. The sibling-folder guard then means the same thing on both platforms. For file2Delete, the work-folder localPath and formInPath, the same platform guard has to go beside each StartsWith("/") check. If I miss one, the post would read the folder from one place and delete or read the form from another.

For the test, I give it a process of its own so the shared fixture isn't disturbed. SUBMIT becomes an APPLICATION activity bound to a new EFORMASPX web application. It has an OUT parameter AMOUNT and an INOUT file parameter FORM_DATA, and the participant is remapped to user 1 so the administrator can act. I create the request and start SUBMIT, then build the work folder with EFormPath, passing a null server and a physical path under the site. Into that folder I write context.xml from the action context, a session.xml, and a dataOUT.xml holding AMOUNT 42.5.

Then I post EFORMASPX_DO_FORM with FOLDER_PATH and the instance ids. The assertions should pin that SUBMIT's state is "closed" and that AMOUNT in the request context equals 42.5. They should also check that REVIEW is now "open", which proves the workflow moved on and didn't just write the data. The null server is the real guard for EFormPath: any MapPath there on a physical path would fail at once. The test deletes the process's site folder at the end.